The loop that re-sorts the surviving corners after a vertex is removed uses a counter named `triangles`. That reads as if it were the collection itself, right next to `minVertex.triangles`. The loop should read clearly as an index walk, with behaviour left exactly as it is.

The loop goes through `minVertex.triangles`. Each entry is the offset of a triangle's first index in its submesh list. For each entry it resorts the surviving vertex at that offset and at the next two positions. The counter is called `triangles`, so the body reads `minVertex.triangles[triangles]`. That looks like a list indexed by itself, and it is easy to misread as a typo or confuse with the field. The code works; only the naming is the trouble.

I am renaming the counter to `i`, the plain index name, and nothing else changes. The bounds stay `0` to `Count` exclusive, the `+1`/`+2` offsets stay, and the three `Resort(SurvivingVertex(...))` calls stay the same. A foreach over the list was the other option, but index-based loops with counters like `i` are probably the usual style here, so I keep that form. The counter is local to the loop, so nothing else needs updating. Existing simplification tests should give identical output, and a new test isn't worth adding for a rename.